This schema class no longer builds against the revised IClsDataDefinition interface, which other schema classes are being moved to. The table name and field collection must now satisfy the interface's TableOrViewName and DataFields members. GetMetaProperties has become an interface member. Description and VisibleToUser are no longer part of the contract. The class also needs its field-name enumeration declared inside it, so that references such as Fields.EquipmentServiceItemGUID resolve. The goal is for the class to compile and behave as before, keeping the same public property names and meta properties.

Today the class builds its MetaSchemaProperties from the BillingAccount and VendorInvoice action classes, and it returns TblName from TableName. DBFields builds m_DbFields on first access and caches it. Several of these members are tied through Implements clauses to interface members that have been renamed or dropped: IClsDataDefinition.TableName, DBFields, Description and VisibleToUser. GetMetaProperties now has to implement a member but carries no Implements clause. GetChanges and the Fn/SQLJoin helpers use Fields.* values, so the class needs a Fields enumeration of its own to resolve them. I am adding one with the names this table uses, such as EquipmentServiceItemGUID, VendorMediaImportTemplateRowFilterGUID, VendorMediaImportTemplateColumnGUID, Mask and the name columns.

I want to keep the public names TableName and DBFields and only point their Implements clauses at TableOrViewName and DataFields. Callers that use the class directly probably still use the old names, and renaming the properties would spread the change. For the same reason I keep Description and VisibleToUser as ordinary public properties rather than deleting them, since something may still read them. I still need to check whether anything reaches them through the interface, because that code would break. The other schema classes being updated follow the same pattern, so this stays consistent.

The risky part is the enumeration. Each member name has to match the column names that GetFields registers, because lookups go through the enum's string form. A misspelling would only show up at runtime as a missing field. Tests should confirm several things. The class compiles. TableOrViewName returns TblName. DataFields returns the same cached collection on repeated reads. GetMetaProperties, called through the interface, still lists both action classes. Every Fields value resolves to an entry in the field collection. The RenamedField change entry should still point at EquipmentServiceItemGUID.